The `Team` class exposes its squad under the unclear field name `hoosterPlayers`. Every team sheet, the over manager and the tests have to use that odd name. The squad should be available simply as `players`, so that code reading or writing a team's roster is self-explanatory.

`Team` keeps its eleven players in a public array called `hoosterPlayers`. The constructor already takes a parameter named `players` and assigns it to that field. `setFirstBatsman`, `setFirstBowler`, `setCurrentBowler`, the wicket handling and `resetAllData` all index or loop over the array. The name is unclear and does not match the constructor argument. I'm renaming the field to `players` rather than adding an alias property. An alias would leave two names for one array and keep the confusing one alive. Inside the constructor the assignment has to become `this.players = players`, otherwise the parameter would shadow the field.

Because the field is public, every reference has to move with it. That means the team sheets, `OverManager`'s bowler rotation and simulated innings, and the Team, TeamData and OverManager tests. In this test, the check that the next bowler comes from indices 7 to 10 (`GetRange(7, 4)`) now reads from `players`. A compile-clean build plus these unchanged assertions pins down that behaviour is untouched. Serialized Unity data keyed on the old field name probably needs a look too.